In the particle test script, two private field names are misleading. `meshvalue` is not a mesh value: it counts Space presses and selects which instruction is current. `pr` is an opaque abbreviation for the particle system's renderer. These names make the script harder to read and maintain. They should say what they hold, and behaviour should not change.

Right now `Start` looks up the `ParticleSystemRenderer` on `m_system` and stores it in `pr`. It sets mesh render mode, assigns `meshes[0]` and takes `intructions[0]` as `current`. In the update logic, each Space press increments `meshvalue`. That value, modulo `intructions.Length`, picks the next instruction. Despite its name, it never indexes `meshes`. That is misleading, because a `meshes` array sits right beside it. I'll rename it `instructionIndex`, and rename `pr` to `particleRenderer`. I'll also update the wrap-around comment so its example still reads correctly. The same kind of naming cleanup is happening in several other scripts, so this fits that effort.

Both fields are private and used only inside this class, so the renames are local and nothing serialized or public changes. I'm leaving the `intructions` spelling alone. It is probably a public serialized field, and renaming it could drop values already assigned in the inspector, so it needs its own look. Behaviour should stay identical, including the wrap to index 1 on the fourth press with three instructions and the throw in `Start` when either array is empty. A quick play-mode check of the Space cycling is enough.